The SDK's frame-units enum is missing the unit names the Core uses: Raw, Atm, POUNDS_PER_SQUARE_INCH and ediuPPSI for RAW, atm and PSI. It also lacks LogUs, MeasurementUnit and Footpression. Code written against those names doesn't compile against the SDK, so the enum should accept them.

Today BrisaVoDataUnits ends at Unknown, after RAW, PSI, atm, kPa, mmH2O and mmHg. RAW is 0, and the frame accumulator only takes raw frames; the other numbers are only assumed. Code now moving from the App namespaces into Core refers to units by the Core's names, so I need those names to exist. I could rename the SDK members, but that would break existing callers. Instead I add Raw, Atm, POUNDS_PER_SQUARE_INCH and ediuPPSI as aliases equal to RAW, atm and PSI. That keeps the stored numbers the same, so a Core "Raw" frame is still 0 and still accepted. I extend the doc comment to record which alias maps to which unit.

LogUs, MeasurementUnit and Footpression are new real members. I append them after Unknown so none of the existing numbers shift. Their meanings are unclear, so I document nothing about them.

One edge case: because ediuPPSI and POUNDS_PER_SQUARE_INCH share PSI's value, ToString and Enum.GetName on those values may return any of the names for that value. Any code that persists units by name needs a look.

BrisaVoPressureUnits gets the same treatment: bar, MilimetersOfMercury and pusPSI. Tests should pin down that Raw == RAW == 0, that the aliases equal their targets, and that Unknown keeps its value.